The generated interop wrappers don't agree on what to call the local that receives the native error pointer. Some classes use outError, some use errorInfoHandle, and others use outErrorHandleMarshaled, even though every property does the same thing: pass the pointer to the native call, log it to the trace, and hand it to Interop.CheckError. This makes the wrappers harder to read, search, and compare side by side. I want one name, errorHandle, used everywhere. Behaviour, tracing, and the order of operations must stay exactly as they are.

In this class, the getters for MarinerSettings, TextGroupVisibilitySettings and ViewingGroupSettings all follow the same pattern. Each declares an IntPtr called outError and takes its address as the error argument to the CoreRT_ENCDisplaySettings_get* call. It then passes outError to InteropTrace.Log.EndNativeCall along with the returned wrapper's handle, or IntPtr.Zero if no wrapper came back. Next it calls GC.KeepAlive(this). Finally it passes outError to Interop.CheckError with true and default(GCHandle). The comments say the ordering is intentional: the trace and KeepAlive run before the error check, so a call that fails is still logged.

Nothing here is broken. The problem is that the same local has several names across the generated wrappers: outError in this class and the ENC environment settings wrappers, errorInfoHandle in the vector tile style wrapper, and outErrorHandleMarshaled in the WMS feature wrapper. A reader who greps for how error pointers flow through the trace calls has to know every variant. I'm settling on errorHandle because it is short and describes what the value is. It also reads correctly both as a local and as the parameter name in PrivateDestroyHandle(IntPtr* ...).

I considered letting each file keep its own convention and only documenting the pattern, but that doesn't fix the searchability problem. I also considered extracting the begin/call/end/keep-alive/check sequence into a shared helper. That would change the structure and possibly the inlining of the ordering that the comments call out, so it is a much larger and riskier change than a rename. I'm keeping this to a purely lexical rename: the native call, the EndNativeCall arguments, the KeepAlive calls and the CheckError arguments stay in the same positions.

The rename has to be consistent within each accessor. Every reference, including the &-address passed to native code, has to change together, otherwise the build fails. The compiler's name resolution will catch any missed reference to the old name. In setters like SENCDataPath and the WMS Geometry setter, the extra KeepAlive on value and the Interop.PassStringToCore argument stay untouched. I also have to check that no accessor already has another local or parameter named errorHandle that would shadow or collide with the new name. Any other generated wrapper files using the old names need the same treatment, and the generator template that produces these files probably needs the same rename too, or the next regeneration will bring the old names back.

Since behaviour shouldn't change, the existing wrapper tests should pass as they are. What's worth pinning down is that a getter whose native call reports an error still records an EndNativeCall trace entry carrying that error pointer before CheckError throws, and that a successful call logs the returned handle. That confirms the rename hasn't disturbed the ordering.